Two local variable names in the image-to-grid/wall import routine are misleading, and this makes the code hard to follow. The model height derived from the image aspect ratio is named as if it were a pixel-to-millimetre factor. The counter that hands out letter labels (A, B, …) to vertical grids is named as if it counted arrows. Anyone reading the coordinate conversion or the labelling logic is pointed the wrong way. Please give these values names that say what they hold. Behaviour, output values and the reported JSON field names must stay exactly the same.

The routine resizes the bitmap, then computes `hPxToMm = widthMm / imgAspect`. That is not a per-pixel factor. It is the full height of the image in millimetres, kept in scale with the requested width. It is used that way too: each endpoint's y becomes `(h - py) / h * hPxToMm`, a fraction of the image height multiplied by the total height, and the result block reports it as `heightMm`. The name suggests it should be multiplied by a pixel count, and that is exactly the mistake a future edit could make. Renaming it `heightMm` makes the conversion read the same as the x line, which uses `widthMm`. It also lets the anonymous result object say `heightMm = Math.Round(heightMm, 0)` with the property name unchanged. The comment above the y conversion mentions the old name and needs the same update.

`arrowIdx` is the other problem. It is only used in the vertical branch, where it produces `'A' + n` labels, next to `gridIdx`, which produces numeric labels. Calling it `letterIdx` matches the comment that says the 90° class gets letters from A. Both counters are still declared together and start from the same values, 1 and 0.

I'm limiting this to renames, not restructuring. For example, I'm not folding the height into a per-pixel scale, which would change the rounding path. This is not a behaviour change. The existing `heightMm` property in the result is a member of a new anonymous type, not a local, so the new local of the same name does not conflict with it. Nothing outside this method refers to these locals. A test that runs a fixed image and compares grid endpoints, labels and the reported `heightMm` before and after should match exactly.